When the MCP `model_generate` tool gets a relative `out` folder, the generated SCL should land inside the current workspace, not relative to the server process's working directory. Output written elsewhere gets lost or scatters files outside the project. The user wants relative output paths resolved against the workspace that `workspace_init` set up.

The test I'm writing sets up a workspace through `workspace_init` and copies the sample `equipment.json` into its model folder. It then calls `model_generate` with a relative `out` such as build/line-<name>. What I need to pin down is where that relative path lands. It should resolve against the workspace root, and nothing should appear under the process's current directory. My suspicion is that the handler passes `out` straight to file APIs, so a relative value resolves against the server's cwd. That still needs a look in the `model_generate` implementation. There the relative out has to be combined with the workspace folder, and absolute paths should probably stay untouched.

The test asserts that `40_FC_Equipment.scl` exists under ws/out. It also asserts that `Path.GetFullPath(outFolder)`, the cwd-relative location, does not exist. The folder name includes the temp dir's name so a stray folder left by another run can't confuse that check. The call should also report no `isError`, and I want its text shown if it fails.